On Mono under Xvfb with no window manager, the merge-ledgers form shows empty source and destination lists, because it fills them only when activated. The form should list its masters on its own, so users and the test can pick ledgers without a workaround.

Right now the test reaches into frmMergeLedgers with reflection and calls the private frmMergeLedgers_Activated handler. It does this because the form fills its master lists only on Activated, and Xvfb without a window manager never raises that event. This ties the test to a private method name. It also hides a real defect: a user on that kind of setup would see empty lookups. The better fix is in the form. In the setup code where lblSubTitle, lblSource and lblDestination get their texts, I call Clear() so the lists are filled there as well. Then the reflection call in the test can go.

Activated may still fire on desktops that have a window manager, so the lists could be filled twice. I still need to check that Clear() resets the lookups first and does not add duplicate rows. The test should confirm that typing part of a name into lupMstrSource and lupMstrDestination lists both ledgers, with no Activated call forced by the test.